Editing or saving a supplier goods receipt has several problems. When a discount or VAT applies, the unit price on each line is wrong: whole-line amounts are subtracted from a single-unit price. When VAT is not included, the discount can be taken twice. When editing a receipt, cancelling the payment dialog still leaves the old receipt's stock and account entries deleted. A save error also reverses quantities the wrong way. Totals, unit prices, stock and supplier balances should stay correct in all of these cases, and cancelling an edit should leave the original receipt untouched.

The line-pricing code builds _Total from _price * _qty, with _amt_dis and _amt_vat computed on that gross total. In the branch where both are worked out on the undiscounted gross, it then sets _price by subtracting _amt_dis and adding _amt_vat. Those are whole-line amounts, so any quantity above one skews the unit price. Further down, when chk_inclVat is unchecked and _amt_vat is positive, the discount is computed again as _dis_pc * _Total and subtracted from the total. _price again drops by that full line amount. When Chk_includedisc is unchecked, a discount has probably already come off the gross earlier, so this second pass stacks a second discount on top.

For the unit price, I want to apply the percentages to the unit price itself: _price minus _dis_pc * _price plus _vat_pc * _price, and later _price minus _dis_pc * _price. For the double discount, I restore the earlier discount before reapplying it to the VAT-inclusive total. That means adding _amt_dis back to _Total, and adding _dis_pc times the row's impprice back to _price, since impprice is the undiscounted unit price. I do this only when Chk_includedisc is unchecked, so the case where the discount was meant to sit on the gross is unchanged. Removing the first deduction outright would be cleaner, but it would disturb the branch logic above, and I haven't traced every path that reaches it. Reversing it locally keeps the change contained. One thing to check: _price may already have VAT folded in at this point, so the discount percentage would apply to a VAT-inclusive unit price. That matches the intent of discounting the total with VAT.

In the save path, a new receipt in stock-with-accounting mode shows FrmPayNCC up front. In edit mode, the code first requires a remark, then calls RollBackImportQty and DeleteOldStkTran on the old number, and only afterwards shows the payment dialog. Cancelling at that point returns with the old data already gone. I'll move the dialog so it opens right after the remark check and before any rollback. The later code still reads frm.txt_PayCusAmt, and frm stays in the same block, so it remains reachable. I also need to correct the comment near the new-receipt dialog, which says the edit dialog appears after rollback.

The catch block in the update routine calls RollBackSaleQty on trNum. This flow is a supplier import, so on failure the import quantities should be reversed, which means RollBackImportQty. That matches what the edit path already uses. It's probably worth checking whether any other import-side error handlers make the same mix-up.

Tests should cover several cases. A receipt line with quantity greater than one and both discount and VAT should produce a unit price equal to the total divided by quantity. With VAT not included and the include-discount box unchecked, the discount should be applied exactly once, on the VAT-inclusive amount. Editing a receipt and cancelling the payment dialog should leave its stock and account rows intact. A forced failure during update should restore import quantities rather than adjust sale quantities.